The AppsFlyer tracking integration in the analytics code no longer builds against the current PSLog logging API. Its error, warning and info calls pass the grouping flag by a parameter name that the logging methods probably no longer accept, so the compiler rejects them. Other logging call sites in the project have the same kind of breakage. I want this class to compile again, with every message still logged at the same level and category, still grouped, and with unchanged text. Until then, tracking diagnostics and the build itself are blocked.

Every log call in this tracking class follows one pattern: PSLog.E, PSLog.L or PSLog.W is called with CommonLogCategories.Tracking and a named argument, group: true. The delegate it returns is then invoked with PSLog.Format output. This covers the exception in the login-completed callback, the failed server identifier update in UpdateServerDeviceId, the DebugMode line at startup, the missing Google sender id warning in RegisterForUninstallTracking, the test and invite events, the TalsaVikId check, and the two conversion-data callbacks. The only thing that breaks is the argument name; the level, category and format strings are fine.

The cause is in the logging API, not here. The second parameter of these PSLog methods has probably been renamed, so the name group no longer resolves and each call site fails to compile. The same pattern shows up elsewhere. The admin command finish log uses group: true with PSLog.W. The disk-space check in the cross-platform helpers passes its exception as ex:, which now has to be e: for PSLog.F. That tells me parameter names in PSLog have shifted, and call sites that rely on them need touching.

I have two options here: switch to whatever the new parameter name is, or pass the flag by position. I'll pass true positionally as the second argument. Naming was only a readability aid for a single bool. Dropping the name means these calls stop depending on what that parameter is called, so a later rename won't break them again. For the exception argument in the disk-space helper, positional passing is less attractive because the exception probably sits after other optional parameters. There the new name e: is the right fix, which is why that file differs from this one.

Before I commit to positional passing, I need to check the edge cases around overload resolution. A bare true in the second slot must bind to the grouping parameter on PSLog.E, PSLog.L and PSLog.W. It must not bind to some other bool, and it must not pick a different overload that happens to take a category plus a bool. If any of those methods has an overload where the second bool means something else, the code would compile quietly and behave differently, and that is worse than a build error. I'll read the current signatures of all three methods before changing anything.

The rest of the class needs no changes. The try/catch blocks around StartSdk and SendInviteEvent still log and then call Debug.LogException. The id <= 0 guard in Check still warns and returns false. The callback in UpdateServerDeviceId still logs only when ok is false. No message text or format argument changes. Other PSLog call sites across the project that still use group: or ex: will need the same treatment. I'll search the whole solution rather than trusting that the files I know about are the only ones.

There is no behavior to assert beyond what the logger already did, so the key check is that the project compiles with no remaining references to the old parameter names. After that, a quick runtime check is worth doing. Drive one warning path, such as the missing sender id in RegisterForUninstallTracking or a non-positive id in Check, and confirm the message still appears under the Tracking category as a grouped entry with the same text. That pins down that the positional true really reached the grouping flag.